The stink-area behaviour has no automated coverage. A rat that walks into a stinking area should be redirected to wander toward a spot outside that area, and the stink should switch itself off once its duration has passed. A test should pin both behaviours so that regressions show up without anyone having to play the level.

The test class already sets up a scout with LevelScout and creates AIs through AITests.MakeAI, and it covers mud patches, which are OverrideScentArea objects. StinkArea has no test. I want a small scene. I place a StinkArea at x=10 with a trigger SphereCollider of radius 2, a duration of 5, and stinkOnStart set so it is active from the start. I spawn a Rat_AI outside it at x=16 and tag it "AI", because the trigger probably filters on that tag. After a couple of frames I teleport the rat to x=11, which is inside the sphere, and let the trigger fire.

The test should check what the rat intends, not where it ends up. After those frames, rat.targets should contain an AIWander target with x greater than 12, which is beyond the sphere's edge. I don't pin an exact point, since the escape position is probably computed from the radius plus some margin. Then I run 5 seconds and assert that myCollider is disabled, which shows the duration ends the stink. As in the other tests, I finish with AssertNoExceptions.